The manage-area controller has misleading local variable names. GetAllGroups holds network group names in a variable called "emails", and its summary has to warn readers about that mismatch. The tutorial and warning-modal flag setters all call the loaded flag set "i". This makes the code harder to read and review. The names should say what they hold, and the group summary should simply describe what the action returns. Nothing a caller sees may change: the same JSON results, the same filtering and sorting, and the same flags being saved.

GetAllGroups fetches network groups from NetworkService.GetNetworkGroups. If searchTerm is not blank, it keeps the items that start with the term, compared with InvariantCultureIgnoreCase. It then returns the list sorted as JSON with AllowGet. The local that carries all of this is called emails. The XML summary admits the name is wrong, which shows the code is confusing. The flag setters (the RuleType switch method, SetDoNotShowManageTutorial, SetDoNotShowCreateTutorial, SetDoNotShowProxyAuthOffWarning and SetHideDisabledPolicies) all follow one pattern. Each loads the flag object from GeneralSettingsService.GetWarningModalShowFlags, sets one property, and writes the whole object back with SetWarningModalShowFlags. In every one of them the object is called i, which reads like a loop counter and not a settings object.

The cause is only naming. Behaviour is not at fault. So the fix is to rename locals and trim the summary. I rename emails to groups and i to flags. Both names match what the service methods return. I do not move the pattern into a shared helper, although the five methods repeat it. That would be a structural change that reviewers would need to check for behaviour. Keeping each method's body the same line by line makes it easy to confirm that nothing changed. For the same reason I leave the redundant searchTerm.ToLower() alone, even though the comparison already ignores case. Removing it is harmless but outside a rename.

For the summary on GetAllGroups, I drop the clause about the variable being called emails, because it will no longer be true. I keep the note that a blank term returns every group, which still matches the IsNullOrWhiteSpace check. The comments inside the flag setters talk about the load, change and save sequence and about unknown RuleType values falling through to default while still saving. They do not mention the variable name, so they stay accurate and I keep them. The rename does not change the concurrency behaviour those comments describe. That is a separate issue and this work does not fix it.

Edge cases are only about compilation and scope. I need to make sure groups and flags do not clash with a parameter, field or other local in these methods. In the RuleType method the switch cases only assign properties, so flags is in scope in each of them. Every use of the old names has to change, including the final SetWarningModalShowFlags call and the receiver of the Where call. A missed one would fail to compile. It would not silently bind to something else.

Nothing outside these methods needs to change. Locals and an XML summary are not part of any public surface. The action names, parameters, AjaxOnly attributes and JSON shape stay the same. I should still quickly search the project for anything that reads these summaries, such as generated documentation, but I expect nothing depends on the wording.

Tests should pin down that behaviour is unchanged. For GetAllGroups: a null or whitespace term returns every group in sorted order, and a mixed-case term matches by prefix without regard to case. For each setter: only the intended property changes, the other flags keep their loaded values, and SetWarningModalShowFlags is called once with that object. For the RuleType method, an unrecognised value should leave every flag as loaded but still trigger the save.